Setting BaseAddress on an AxonClient, for example in an object initializer, currently has no effect on requests, because the HttpClient has already been built with the default address. The client should send requests to whatever BaseAddress the caller sets, so it can target other environments.

Today BaseAddress is a plain auto-property defaulting to the evidence API address. The doc comment says only the logger-based constructor reads it, and it does so before any caller can assign it. An object initializer runs after the constructor, so the value it sets is stored but never reaches the HttpClient. Re-reading the property at each request would spread the fix around. Instead, I give the property a backing field and have the setter also update httpClient.BaseAddress, so the existing client follows the new value.

The setter has to check for a null httpClient. The comment implies other construction paths probably don't build one, and the setter may run before the client exists. new Uri(value) will throw on a relative or malformed string, which seems acceptable. HttpClient probably refuses a BaseAddress change once it has sent a request, so this mainly suits setup time. A test should build the client with an initializer and check that both the property and the client's BaseAddress hold the new value.